The POSNET thermal printer settings interface no longer matches the reworked device configuration API. The DeviceConfig import and the ConfigValueType members it uses (Bool, Int) are out of date, so the file does not build. Update the interface to the current vocabulary: Boolean for flags and Integer for the port. Every setting must keep its key, its RenameDeviceKey mapping, its default, its display name and its manual-setting flag. The goal is that existing POSNET, Innova, Elzab, Novitus and EMAR installations read exactly the same configuration as before.

Today `IPosnetThermalPrinterSettings` imports `DeviceIntegrator.Infrastructure.Configuration.DeviceConfig` as a namespace. Its `DeviceKey` attributes declare their types with `ConfigValueType.Bool` for the eight flags and `ConfigValueType.Int` for `Port`. The sibling settings interfaces for the Epson printer, the additional non-fiscal printer and the barcode reader are moving in step. All of them switch to a `using static` of `DeviceConfig` and to the member names `Boolean`, `Integer`, `Text` and `SystemPrinter`. So `DeviceConfig` is now probably a type that holds `ConfigValueType` as a nested member, not a namespace. The old namespace import and the old member names will stop resolving.

I will use the same `using static` form the other settings files use. It puts the nested `ConfigValueType` into scope without qualifying every attribute. Two other routes exist. I could write `DeviceConfig.ConfigValueType.Boolean` on each attribute, but that adds noise to every line and breaks with the pattern in the neighbouring interfaces. I could keep the old member names as obsolete aliases in the enum, but the rest of the codebase is moving off them, and duplicate enum values make any name-based handling ambiguous. Keeping this file in line with the others matters more than saving a few edits.

The mapping for this interface is simple. Every `bool` property (`IsUsingFixedPort`, `IsInnova`, `IsElzab`, `InnovaDecreaseCashState`, `IsNovitus`, `IsEmar`, `IsFiscalized`, `IsOnlinePrinter`) goes from `Bool` to `Boolean`, and `Port` goes from `Int` to `Integer`. The barcode reader folds its old `Long` into `Integer`. This file has no `Long`, `String` or `Printer` usages, so nothing else here needs a choice.

The main risk is silently changing what gets stored. I will leave untouched the `RenameDeviceKey` names such as "POSNET use fixed port", "Is Elzab" and "innovaDecreaseCashState", and the default strings, including the one "true" for `IsFiscalized`. The same goes for the display names and every `IsManualSetting = true`. `IsEmar` and `IsOnlinePrinter` have no rename and take their key from the "PosnetThermalPrinter." prefix, as the comment says. That must stay as it is, because existing installations are keyed on it. One thing still needs a look: whether `ConfigValueType` is ever persisted or compared by its name, for example in stored metadata or a settings UI. If it is, the rename could affect data beyond this file.

Beyond this interface, every other settings interface that uses the old import or the old member names has to be updated the same way, or the build stays broken. The attribute's positional and named parameters are probably shared too. The barcode reader's switch from `value:` to `defaultValue:` suggests the constructor parameter is `defaultValue`, and this file already uses that name. Any code that switches on `ConfigValueType` to parse or render values also needs checking, so that `Boolean` and `Integer` are handled where `Bool` and `Int` were.

A test should reflect over `IPosnetThermalPrinterSettings` and pin down, for each property, the resolved key, the default value, the display name and the manual-setting flag. It should assert that the flags report `Boolean` and `Port` reports `Integer`. A second check should load a configuration holding the old POSNET keys and confirm that each property reads the same value as before. This matters most for `IsFiscalized` with its "true" default and for the prefix-derived `IsEmar` key.